In the débitos form, an amount typed the es-PY way, with "." as the thousands separator (for example "300.000"), must be saved as the whole amount (300000), not read as a decimal. When the record is shown again it should appear as "300.000,00". Users in Paraguay type amounts this way, and a misread amount corrupts the debit.

The debitos form has an amount box, TxtMoneda1. Under es-PY, "." groups thousands and "," marks decimals. A test in the style of the others in this class pins this down end to end. It seeds data, opens the form, fills the header and types "300.000" into TxtMoneda1, moving on to TextBox12. It then presses cmdGrabar and expects "Registro guardado correctamente". It reads IMPORTE from DEBITOS for the code derived from "501" and expects exactly 300000. Finally it presses cmdPrimero and checks that the box shows "300.000,00".

I probably still need to check how the save path turns the box text into a number. If it parses with the invariant culture or with Val, "300.000" becomes 300. The fix belongs in that conversion: it should honour the form's culture rather than strip dots by hand, because stripping would break amounts that use a real decimal comma. I also need to check that the display formatting on navigation uses the same culture, so the round trip matches.